Device paths are sorted into the config group wrongly. Any path with the mi_01&col03 collection goes in, even from other devices, and so does every path of the first vendor/product pair, whatever its collection. Only the first device's mi_01&col03 interface should be picked, so configuration commands reach the right endpoint.

Right now the loop over str puts a path into Temp2 if it contains "mi_01&col03" or if it contains both "pid_" + DevieID.PIDAry[0] and "vid_" + DevieID.VIDAry[0]. That OR is too loose in two ways. A col03 interface belonging to some other listed device gets grabbed. Also, every collection of the first VID/PID gets grabbed, including keyboard or mouse interfaces that are not the config channel. The fix is to require both parts: the collection tag and the first VID/PID pair. I keep the substring checks as they are rather than parsing the path, since the rest of the grouping probably relies on the same matching style.

Paths that no longer match stay in str for the later grouping steps, which still needs a look to confirm they land somewhere sensible. The loop removes items at index i while i keeps counting up. That behaviour is unchanged, but worth checking so adjacent matches aren't skipped. A test should feed paths where the first VID/PID has both mi_01&col03 and other collections, and where a second VID/PID has mi_01&col03. Only the first device's col03 path should end up in Temp2. I'll also update the comment to state the AND rule.